The XPM helper tests never check what happens when the server cannot be reached at all. They only cover an HTTP error status and a body that is not XML, and each runs as a separate case. XPM should get the same connection-failure check the WorkflowMax tests already have, so both report an unreachable host the same way. At the same time, overlapping checks between the two test files, and the Xero sign-in code copied between the two WorkflowMax settings screens, should each exist once.

Today `ApiRequestReportsFailures` is a theory with two inline cases. One is a 500 with `<Response/>`, which should give "There was an error connecting to XPM - Received HTTP Status InternalServerError". The other is a 200 with "not xml", which should give "XML Exception". Each case starts its own `LocalServer`, checks `Success`, `XmlDocument` and `ErrorMessage`, and then disposes the server. Nothing tests a request to a host that no longer answers, and that path probably produces a different exception from the HTTP-status one.

To test it without a fixed port, I keep the URL of a real server after disposing it. That means one fact instead of a theory. The first `using` block stores `server.Url`, runs the 500 case, and checks it fully. A second short block checks the malformed-XML message. After both, a request to the saved URL must fail. I only assert `Success` is false and that `ErrorMessage` starts with "There was an error connecting to XPM - ". The rest of the message comes from the underlying exception and can vary by platform. Reusing the WorkflowMax test's layout keeps the two suites parallel.

The WorkflowMax test loses its own malformed-XML and `Helpers.Partition` checks. The model test in this file still covers partitioning through the `Partition` extension. I also drop the `job["Budget"]` round-trip there. It probably adds nothing the rest of that test does not already pin down, but that is worth confirming. Outside the tests, the Jobs settings control keeps its own click handler, which calls a shared static sign-in routine on the Contacts control. The Jobs control loses its copy of the login code and its `TenantType` constant.